The PDF enhance model does not work yet. Picking a compression level (HighLow, HighMild, HighExtreme or Custom) sets no image quality, because the config initialiser is empty. Changes to the repair status and compressed size also never reach the UI. Each level should yield concrete JPEG and PNG quality settings, and the view should update live as status and size change.

Right now `InitConfig` is an empty method, so `JpegQuality`, `PngQualityMin`, `PngQualityMax` and `PngMaxColors` keep whatever they start with, whatever `PdfEnhanceType` is. I'll map the presets to fixed JPEG qualities: 80 for HighLow, 60 for HighMild, 40 for HighExtreme. Anything else, Custom included, falls through to `CompressionValue`. Both PNG values come from that number: the minimum is half the JPEG quality (integer division), the maximum equals it, and colours are capped at 256. Deriving everything from one quality value keeps the settings consistent and avoids a separate table per preset. The Custom path depends on `CompressionValue` already holding a sensible value when `InitConfig` runs. Callers probably need to call it after the type or value changes, and that still needs checking.

`ReStatusType` and `CompressionSize` are plain auto-properties, so bindings never see updates. I'll give each a backing field and route the setter through the base `Set(name, ref field, value)` helper, which is presumably inherited from `FileRepair`. Tests should pin down the quality for each preset, the Custom fall-through and the PNG min/max values, and check that change notifications fire.